Dust from the car's wheels comes out wrong on grass, sand and crystal. A car moving less than one unit per frame, which is normal at ordinary speeds and frame rates, gives off no dust at all. Faster movement gives off fewer particles than the emission rate implies. Emission should scale smoothly with the distance travelled each frame.

Each surface coroutine (grass, sand, crystal) records lastPos, then loops while its flag is set. Every frame it emits a particle count built from the distance moved since the last frame and emisionRate. The cast to int binds only to Vector3.Distance, so the distance is truncated to a whole number before the multiply. Any frame with under one unit of movement yields zero particles. A move of 1.9 units at rate 2 gives 2 instead of 3. The existing comment on the grass loop already describes this behaviour, so it is a plain precedence mistake.

The fix is to put the parentheses around the whole product so the truncation happens last. With the rate at 2, 0.7 units then gives 1 particle. I am keeping the int truncation instead of adding rounding or carrying the fractional remainder between frames. That keeps the change small, though slow movement can still round down to zero on some frames. All three loops share the bug and need the same edit, and the grass comment should be updated to match. A test should check that 0.7 units at rate 2 emits 1 particle and that 1.9 units emits 3.